Stopping a recording while the engine's audio thread is still handing over a block of samples can leave a broken WAV file. Samples can arrive after recording is switched off, while the header is being written or the stream closed, so the file's declared sizes no longer match its length, or the audio thread throws. Stopping should always leave a complete, consistent file.

Right now StopRecording clears recOutput and then writes the header and saves. OnAudioFilterRead runs on the audio thread, checks recOutput, and calls ConvertAndWrite. The check and the write are not atomic. A block that passed the check before the flag was cleared can keep writing into the stream while WriteHeader seeks back to patch the sizes, or after SaveRecord closes the stream. That corrupts the RIFF and data sizes or throws. Clearing the flag earlier does not help. The audio callback has to be kept out while the flag changes, and stopping has to wait for any block already in progress. So I'll add a private lock object. OnAudioFilterRead will hold it around the check and the write, and StopRecording will clear recOutput under the same lock before it writes the header. While I'm in StopRecording I'll also cancel the UpdateRecordTime invoke.

The test starts a recording and then calls OnAudioFilterRead by reflection on a separate thread, with a very large buffer so the write lasts a while. It stops the recording mid-write, joins the thread, and asserts that nothing was thrown. It also checks that the RIFF size at offset 4 equals the file length minus 8, and that the data size at offset 40 equals the length minus 44. Those two checks confirm that the header and the body agree.